Several test classes each carry their own identical private helper that subscribes or unsubscribes a list to event-bus events of a given type by reflection. The copies can drift apart, and each new test class would need yet another one. The tests should share a single helper so that event capture works the same way everywhere.

Right now the multiplayer manager test defines a private Listen(Type, bool). It looks up StartListeningEvent or StopListeningEvent on EventBus by name, makes the generic method for the given type, and passes a delegate bound to List<object>.Add on the instance's events list. The same body sits in at least two other test classes. The setup and Dispose methods call it for each type in their listened array. The common test base class already holds shared helpers like Load. A protected static version there is the natural home. Because it is static it can no longer reach the instance field, so the events list becomes a parameter. This makes it a touch more explicit than an instance method on the base class, which would have forced every test to keep its list in one inherited field.

In this file I drop the local method and pass events at both the start and the stop call sites. Stop has to get the same list so that the delegate matches the one added at start, since EventBus probably removes by delegate equality. The base-class version qualifies the type as CommonComponent.EventBus, which is probably needed because that file lacks the using directive. It also needs System.Collections.Generic. The existing tests should pass unchanged. A useful check is that events stop arriving after Dispose.